The generated class declarations for the v3 SDK bindings (App, Payment, TransactionData, Device and others) are inconsistent. They inherit from GenericParcelable and implement IJSONifiable and IValidator from mismatched namespaces, including V2, Common2, Validation and the unversioned Sdk one. They also repeat Register attributes. The bindings should agree on one set of base types so the library compiles and resolves cleanly.

Right now App is marked with Register("com/cylera/sdk/v3/apps/App", DoNotGenerateAcw=true) and derives from Com.Cylera.Sdk.V3.GenericParcelable. The other partial declarations of these classes disagree on where GenericParcelable, IJSONifiable and IValidator live. One Payment part uses Common2 and Validation, another uses the unversioned Sdk interfaces, Device pulls the interfaces from V2, and TransactionData looks them up under V3.Pay. Partial classes that name different base classes will not compile, and interfaces from the wrong namespace are effectively separate types. I am settling on Com.Cylera.Sdk.GenericParcelable as the single base and the V3 IJSONifiable and IValidator interfaces.

I am also dropping the Register attribute from this declaration. In the Payment part that now carries class_ref, the Java class path is given directly to JNIEnv.FindClass. Whether the type still needs Register somewhere, for example on another partial part, is something I still need to check.

The other classes need the same realignment. Some of them also pick up their method-ID and callback fields and their constructors. A build check should confirm that every partial part agrees on its base type and that App's HasNonCyleraBilling still binds and resolves.